The opening balance screen is covered only by the generic check that its ribbon entry opens the right form. Nothing shows that entering balances on the screen and saving actually stores them. Opening balances seed every ledger for the year, so a silent failure there would skew all later reports. I want a UI-level test that sets up the conditions the screen needs, types a debit and a credit on two accounts of its tree, saves, and confirms that the year's single opening balance voucher holds those amounts on those accounts.

Right now frmOpeningBalance is one row of the theory that checks each Accounts ribbon entry opens the expected form. That row only proves the form appears. It says nothing about the screen's main job, which is to take the amounts entered against the account tree and write them into an opening balance voucher. I want a dedicated fact in the style of the other workflow tests here, built on Works with a setup callback and a screen callback. It replaces the theory row, because that test opens the form without the setup the screen needs, so the plain open check is covered by the new test anyway.

The setup has two needs. First, the screen probably needs a voucher property whose VoucherKind is OpeningBalance before it can save. I create one through VoucherPropertiesFDM using GetNew, set the names and kind, and Persist it, which is how the property screen would do it. Second, I need accounts that actually show in the tree. The existing Account helper always builds a group with a leaf under it. I'm not sure the opening balance tree lists leaves under a fresh group the way I need, so I extend the helper. It takes an optional NodeTypes. When that is given, it builds a single top-level account of that type through GetNewAccount(null) and returns it. When it is null, the old group-and-leaf path runs unchanged, so existing callers behave as before. I make two Node accounts, "Stock" and "Equity".

On the screen side, I find the TreeList named tvOpeningBalance and wait until its DataSource is an IList<AccountVO> that contains the equity account. Loading is probably async, so I shouldn't touch rows before they arrive, and waiting for the last-created account is a fair signal that the list is complete. I set OpeningDebit on assets and OpeningCredit on equity to 500 each directly on the bound objects, which keeps the entry balanced. Then I press btnSave on tsOpeningBalance and wait until exactly one OpeningBalance voucher exists.

Because the assets and equity variables are filled inside the setup callback, I declare them before the call as null-forgiven locals. The screen and assertion code then close over the values the setup assigned.

For the assertions, I take the single opening balance voucher from the existing Vouchers helper. The screen reloads the year's voucher after saving, so the session may hold a stale or cached instance. I call SessionManager.Session.Refresh on it so the lines I check are what was stored, not what was in memory. Then I assert that the line for the assets account has InputDebit 500 and the line for the equity account has InputCredit 500.

The test pins down three things: save creates exactly one voucher of the opening balance kind, that voucher carries a line per edited account, and the amounts land on the correct side. Using Single on the lines also catches duplicate lines for one account. I leave totals and posting state out of the assertions, since the claim is only that typed balances are stored.